The cache code guards `_maxSizeOnDisk` with `_maxSizeLock`, but the boolean that records whether that lock was acquired is called `flag`, which says nothing about its purpose. Rename it so the lock-acquisition pattern reads clearly, matching cleanup of similar names elsewhere.

Right now, two places in this cache class use the Monitor.Enter(lock, ref bool) pattern on `_maxSizeLock`. The first is where the controller's `_maxSizeOnDisk` is refreshed from `ImageSearchCacheController.ReadCacheLimitFromRegistry()`. The second is where `maxSize` is computed by converting megabytes to bytes. Both track acquisition in a local named `flag`, and the finally block checks it before calling Monitor.Exit. The code works, but the name hides why the check exists. I'll rename it to `lockTaken`, the name Monitor.Enter's own parameter uses, so a reader can see at once that it guards the Exit.

I'm deliberately not rewriting these blocks as `lock` statements. That would also be clearer, but it is a structural change, and I want this to be a pure rename with no change in behavior. Each block declares its own local in its own scope, so no name collision is possible. The OpenClipArt search code gets the same treatment. There, the nested finally gets a distinct name, `endLockTaken`. No new test is needed beyond confirming that the existing behavior is unchanged and the project builds.